The loading wait form builds its own progress panel, fixes its own size, and overrides the caption and description setters just to forward them. It should behave like a standard DevExpress wait form while still showing the localized "Loading" description by default.

Right now WaitForm1 derives from WaitForm but constructs a ProgressPanel by hand, docks it to fill, hard-codes a 246 by 73 size, and overrides SetCaption and SetDescription only to push the values into that panel. That duplicates what the DevExpress base wait form presumably already provides, and it pulls in System.Drawing and System.Windows.Forms for nothing more than Size and DockStyle. I want to drop the private panel and the two overrides, and have the constructor call the inherited SetDescription with Resources.Loading so the default text is unchanged.

The catch is that a WaitForm subclass usually gets its panel from designer code. So the other files need a look, probably a designer partial or resource file that defines the layout. Otherwise the base SetDescription may have nothing to write to. A test should check that the form opens showing Resources.Loading and that later SetCaption and SetDescription calls still update what is displayed.